The team service still refers to privilege and trust-code names that no longer match the shared privilege and trust-code definitions the rest of the server is moving to. It checks the team-creator and user-administrator privileges, and assigns team member and team administrator roles, under the old names. The team service should use the current names so the server builds against the shared definitions. Team creation rights, the user-admin flag on team data, and member and administrator assignments must behave exactly as they do now.

The constructor of TeamService reads the create-teams privilege once into CurrentUserHasTeamCreatorPrivilege, using PrivilegeTypeType.CreateTeams. Both branches that build the team DTO, for an existing team and for a new blank one, set IsUserAdmin from PrivilegeTypeType.UserAdmin. When a team is saved, UpdateParties runs twice: once for member user ids with TrustCodes.TeamMemberTrustCode, and once for administrator user ids with TrustCodes.TeamAdministratorTrustCode. These are probably the names the shared enums are dropping in favour of one consistent set. The surrounding code uses the same approach, for example createteampermission becoming TeamCreator and ManageUsersPrivilege becoming UserAdministrator.

The fix is to point each reference at its equivalent. CreateTeams becomes TeamCreator, UserAdmin becomes UserAdministrator in both DTO branches, and the two trust codes become TEAM_MEMBER and TEAM_ADMIN. I am not adding a compatibility alias or a translation layer. Old aliases would keep two names for one privilege alive, and that split is what this clean-up removes. The main risk is a wrong mapping. Each old name must refer to the same underlying privilege or trust code as its replacement. If one is off, for example if the member and admin trust codes were swapped, the code still compiles but silently grants or withholds rights. I still need to check the new enum definitions to confirm the values line up.

Other callers across the server need the same treatment. These include user privilege checks, default-settings access, party-picture checks, party edit rights, trust-code queries and archive-access lookups, so the whole solution builds. A test should confirm three things. A user holding the team-creator privilege gets CurrentUserHasTeamCreatorPrivilege set. IsUserAdmin is true for a user administrator on both existing and new teams. Saving a team stores members and administrators under the correct trust codes.